When the form-loading routine fails after it has frozen the SBO form, for example because the data supply query throws, the form stays frozen. The user is left with a form that no longer redraws. If loading fails partway, the form should be unfrozen before the error goes on to the caller. The original exception should still reach the caller as it does now.

CALLAZA_m_LoadForm freezes CALLAZA_p_SboForm before it calls CALLAZA_p_FormDataSupply.CALLAZA_m_GetDataSupply. Each of the two branches, existing record and new record, unfreezes the form before it switches to OK or Add mode. If anything throws between the Freeze(true) call and one of those Freeze(false) calls, the catch just rethrows and the freeze is never undone. GetDataSupply, MoveFirst and the work inside the add branch can all throw there.

A finally block, like the one I'm putting around the query-and-load in the other form, doesn't fit here. The branches unfreeze on purpose before Update and the mode switch, and a finally would either unfreeze a second time or move that point. So I'll keep a local flag. I set it right after freezing and clear it after each Freeze(false) in the branches. In the catch I unfreeze only if the flag is still set. An exception before the freeze, or after a branch has already unfrozen, won't touch the freeze state. I'm leaving the existing `throw ex` rethrow as it is. A test should make GetDataSupply throw and check that the form ends up unfrozen and the exception still reaches the caller. It should also check that the normal paths call Freeze(false) only once.